In the installer's command-line entry, the local that holds the value of the /rapor argument is named `bayrakRapor`, which reads as if it were a boolean flag. It is actually the path of the report file to write, or null when /rapor is absent. This makes the silent/report branch harder to read. Please give it a name that says what it holds. Also bring the comment on `YerelPaket` into line with the slash-style argument syntax (/paket=) that the program uses. Behaviour should not change.

Right now `Ortak.Arguman(args, "/rapor")` returns a string into `bayrakRapor`. That string decides several things. It enters the silent branch together with `Ortak.Bayrak(args, "/sessiz")`. It chooses between writing the hardware/package report and returning 0 or going on to the install path. In the catch block it is the target for the "HATA " + message fallback. "Bayrak" means flag, and the code already uses `Ortak.Bayrak` for real boolean switches. So the name suggests a bool, when the variable is really a file path that is null if the argument was not given.

I'll rename it to `raporDosyasi`, meaning report file, and update every use: the combined condition, the report-only check, the `File.WriteAllText` call with UTF8Encoding(false), and the error fallback inside its own try/catch. I'll keep it a nullable string rather than splitting it into a bool plus a path. Splitting would add state with no benefit, because the null check already serves as the flag. Nothing else changes: exit codes 0, 2 and 4, the encoding, and the way exceptions are swallowed when writing the error report all stay the same.

Along the same lines, the comment on `YerelPaket` in the installer class says "--paket=". The arguments here are slash-prefixed (/rapor, /sessiz), so I'll change the comment to "/paket=". The parser handling for that option probably uses the slash form too, but I should check it. This is a pure rename, so existing tests of the /rapor output and the error-file path should pass unchanged. It's worth confirming that /rapor alone, without /sessiz, still writes the report and returns 0.